Adding a file to the shared repository cache fails with a null dereference when its parent package branch cannot be added, since the package comes back null. The method should handle that case gracefully and report no cached file rather than crash the caller.

When a repository file is added to the shared cache, the method first calls addPackageToSharedCacheIfNotPresent on the file's parent so there is a cached package to put the file into. The comment already warns that this package may be null if the branch could not be added. The very next step still casts cachedPackage to IRepositoryFolder and calls getChildFiles() on it, so a failed branch turns into a NullReferenceException instead of a clean failure.

The fix is an early return of null right after the package lookup when cachedPackage is null. That seems to fit how the method signals that nothing was cached, but I still need to check that callers already handle a null return. I don't want to build a placeholder package or throw, because the comment treats a failed branch as an expected case. A test should set up a parent package that cannot be cached, then check that adding the file returns null without throwing and leaves no entry for that file in the cache.